The album art shown for a playlist in the tree is meant to come from its downloaded tracks, but it is picked using the item's old download flag. Offline status on PlaylistItem is now carried by IsOffline. The art selection should follow that, so downloaded playlists still show their most common album art.

When a playlist tree item is selected, this handler checks whether any of its PlaylistItems are downloaded by filtering on DownloadStatus == true. It then groups those items by AlbumArtUrl, orders the groups by count descending and takes the first item of the largest group. Elsewhere the playlist-item code has moved to IsOffline, MediaSource, DownloadUrl and AlbumArtUrl. So DownloadStatus is probably gone or stale, and this filter needs to test IsOffline in both places: the Any() guard and the grouping query. The two filters have to stay identical. The guard is what keeps the chained FirstOrDefault() calls from running on an empty sequence.

Grouping by AlbumArtUrl stays as it is, so a null art URL can still form its own group and win if it is the most common. On a tie, the group that appears first is probably the one kept. A test should pin down that with three offline tracks on album A and one on album B, A's art is chosen. It should also check that a playlist with no offline tracks skips this branch.